Robbing a treasure holder doesn't play a real fight. The collectionBattle reply carries the fight's round script, but the client reads it only as a result, the collection, the trap and the reward, so the rounds are lost. The fight should play out like any other battle: the holder's HP drops as the rounds say, the reward screen shows the gold and the robbed treasure by name, and pressing OK returns the player to the treasure list in the daily challenge scene. Today the treasure hunt rob is a fight in name only.

Right now MsgCollectionBattle derives from MsgBase and declares its own result string and reward. When a rob or revenge reply comes back, the treasure code can see whether the player won, what they now hold, any trap that went off and the reward. Nothing in that message can hold the round-by-round script the server sends. So the battle view has no rounds to play, and the reply doesn't have the shape the regular fight flow probably expects.

The cleanest fix is to have MsgCollectionBattle derive from MsgPKRound, the message the PK fights already use for their round script. Then the same battle scenes and reward screen can consume it unchanged. The class's own result and reward fields go away, because keeping them would shadow whatever the base class declares for the same JSON keys. I still need to check that MsgPKRound really carries a result and a reward of compatible types. If it does, the existing rob test, which sends "result":"w" and "reward":{"gold":100}, should keep parsing. The alternative is to copy the round fields into MsgCollectionBattle, but that would duplicate the PK message and drift from it. Deriving keeps one definition of a fight reply.

The treasure-specific parts stay on the subclass: collection, trap and series_reward. Whatever reads reply.result or reply.reward on the treasure side needs a look, so it keeps compiling and behaving the same against the inherited members. The revengeBattle path shares this message, so it changes with it. The trap case, where the bomb scene plays before the fight, must still work; the existing test covers it. One edge I want to watch is that the reward screen names the robbed item, which it can only do if the reply's dict gives a name for 230001. The test supplies "Red Blade" there.

In the tests I'm pulling the getCollectionHolders reply into a shared Holders constant, since both rob tests need the same holder Goro (player 4001). The new test builds the battle reply from BattleTests.Fight and BattleTests.Act: a single winning attack that takes 100 HP off the target, followed by the collection, a gold reward of 100 and the dict entry. It places the battle scenes, opens the treasure list, presses rob and waits for the holder's FighterFrame, then sends Fight.

The assertions should pin four things. The fight view's first opponent HP label reads "0/100", which shows the rounds actually played. The reward screen shows gold "100" and the item label "Red Blade x1". OnOk brings the game back to Scene_DailyChallenge with a running TreasureListTabPage. Engine.Exceptions stays empty throughout.